The method that computes administrator rights times the AD group-member attachment using two locals called tm1 and tm2. Those names say nothing about what they measure, so readers have to trace them to see that they bracket the AD lookup. The locals should have descriptive names, and behaviour and the PERF_DATA trace output must stay unchanged.

At present the method declares tm1 and tm2 as DateTime.MinValue near the start, ahead of InitializeCPAdminRightsCalculation. They are only used much later, inside the block guarded by !trv.skipDiscoveryOfPermisionsViaAD. There tm1 is set to DateTime.Now before AttachADGroupsToUsers(Users, Groups) and tm2 after it. The difference in seconds is added to trv.totalSecondsForADGroupMembers and traced as PERF_DATA. Because of the generic names, the timing purpose is hard to see from either spot. I'll rename them adStartTime and adEndTime so they say what they mark.

This is a rename only. I'll keep the declarations and their MinValue initial values where they are, not moving them into the if block, so the change stays minimal. The elapsed-seconds math, the decimal accumulation and the trace message text all stay the same. The only places that still need a check are other uses of tm1 or tm2 elsewhere in the method, which would fail to compile if missed. Beyond a clean build and the existing behaviour, there is nothing new for a test to pin down.